The work-data entries built for step-up scouts store the step-up id in scout_distribution_id at 16-bit width. That no longer matches the byte-sized id now used with the related scout data. Both step-up paths should store the id at the matching width, so the first-draw tracking and scoutFirstAdd keys line up.

Both step-up branches fill workData.scout_distribution_id from stepData.scout_stepup_id with a ushort cast. The comment above the first branch says this field holds the step-up id, not a distribution id, and that first-draw tracking and scoutFirstAdd key these draws by it. Other files are changing too. Probably the field, or what it is compared and keyed against, is moving to byte, so a ushort cast here would either fail to compile or give a mismatched width. I change both casts to byte so the two branches stay identical. I won't add a separate field for step-up ids, because the existing comment already describes this reuse.

The edge case is any scout_stepup_id above 255. The byte cast would silently wrap it and could collide with another id in first-draw tracking. I need to confirm the step-up id range in the master data fits in a byte. A test should build work data for a step-up entry and check that the stored id equals the step-up id and that it matches the key scoutFirstAdd uses.